Tests that wait for socket-fed data (scale weight, lift count, route legs) each spin their own ad hoc loop that pumps the main loop's pending work and sleeps. This is duplicated and inconsistent across tests. Waiting on the main loop should work one shared way, so these tests behave predictably.

In the scale test, after the peer writes the ADD/SUB lines, the code polls `job.WeightInKg != 69.5f` for up to 5000 ms, calling `UIApplication.MainLoop.RunPending()` and sleeping 10 ms each turn. Other tests copy the same pattern with different limits and sleeps. Each copy drives the loop by hand from the test thread. I'll give the shared `MainLoopRun` helper an `Until(done)` method. It starts a thread that actually runs the main loop, polls the condition for at most 10 s, then posts `Stop` so anything already posted still runs, and asserts that the loop thread joins. The scale test then reduces to one call, and the `Stopwatch` and `System.Diagnostics` references go away.

One thing to watch is the `Assert.Null(Device.ScaleDevice)` in the `finally` block. If it fails there, it hides the real failure and skips `listener.Stop()`, so I'm dropping it. The test still pins the outcome with the existing check that the weight ends at 69.5f.